On machines with a non-English regional setting, such as one using a comma as the decimal separator, label visibility zoom ranges and grid spacing commands sent to MapInfo come out malformed or fail. Numbers in these MapBasic commands should always be written in a culture-independent form, whatever the user's locale.

The label visibility setter builds a MapBasic string, either "Label Override ... Zoom (min, max) Units" or "Label Visibility Zoom (min, max) Units", by formatting value.MinZoom and value.MaxZoom with plain string.Format. That uses the current culture, so in a locale like German a fractional zoom prints as "1,5". Inside "Zoom (1,5, 10)" the extra comma probably breaks the argument list or silently changes the values. The grid spacing setters in the other file share the same flaw for Horizontal and Vertical.

The fix is to pass CultureInfo.InvariantCulture to the string.Format calls that carry numbers. The first half of each command only holds the window id and layer identifiers, so I leave it unchanged. The other option, switching the thread culture around each call, is more invasive and easy to get wrong. Other string.Format calls elsewhere in the project may carry numbers too and need a review. A test should run under a comma-decimal culture and check that fractional zoom values produce "Zoom (1.5, 10)".